When I move the bell volume slider on the settings page, the volume is saved, but the volume summary card elsewhere in the window keeps showing the old percentage. The card should update right away to match the slider, so the displayed volume is never stale.

Right now the ValueChanged handler on volumeBar writes the value into settings.MasterVolume and calls Save() on every step of the slider. That is all it does, so the volume card keeps whatever text it was given earlier. That text is probably set once, when the card is built or refreshed. The fix is to also set the card's text to "%" followed by the slider value inside that same handler. Then the card follows every change, including ones made in code, like the one the test makes.

I find the card through Controls.Find("volumeCard", true) instead of keeping a field for it. This relies on a control named volumeCard existing somewhere in the form's control tree when the slider changes; indexing [0] would throw otherwise. I still need to check how that card is built and named. The test should set the slider to 40 and assert that exactly one volumeCard exists and that its text reads "%40".